When an inventory item points at a slot key with no matching icon container, the character screen logs the error and skips the item. But the icon object already created for it stays in the scene, orphaned. That stray icon should be cleaned up so only valid items leave anything behind.

Right now, for each non-null entry in pc.inventory, the loop instantiates ItemPrefab into a local gobj declared inside the try, names it "item_" plus the item id, and sets up a CraftyDDItem. When the slot lookup throws KeyNotFoundException, the catch logs "Slot ... not found in iconts array" and moves on. The instantiated object is left behind with no parent container. Because gobj is scoped to the try block, the catch cannot reach it to clean it up.

I'll move the declaration of gobj above the try and initialise it to null, then call GameObject.Destroy(gobj) in the catch. I'd rather not change the lookup to a TryGetValue here, because the exception path and its log are the existing behaviour. Whether Destroy tolerates a null argument still needs a look, in case the exception can come before instantiation. A test should check that a bad slot key leaves no "item_" object behind and that the other items still appear.